The methods that prune records from a feature class, one removing features that stick out of a zone beyond a given fraction (quita_amb_sobresalen) and one removing features that touch or lie inside a restricted geometry (quita_amb_restric), each repeat the same open, update-cursor, delete and release routine. Only the test for which features to delete differs. Because of this, a fix to error handling or resource release in one can easily miss the other. The shared routine should live in one place, while both public methods keep their current signatures and deletion results.

Today both quita_amb_sobresalen and quita_amb_restric open the class with FunGDB.abre_ftclass and return false if that gives null. They then walk an update cursor with fc.Update(null, false), call cursor.DeleteFeature() on matching rows, and release the cursor. In quita_amb_sobresalen I can see the cursor loop wrapped in a try, with a catch that returns false and a finally that releases fc through FunGDB.libera. quita_amb_restric opens the same way and follows the same loop, so its tail probably matches, but I'll check before I take it as the shared version. The only real difference is the per-feature predicate. Restric tests Contains or !Disjoint against geom_rest, depending on entero. Sobresalen compares the length or area outside geom against porc times the total.

I'll pull the loop into a private helper that takes the path and a Func<IGeometry, bool> and deletes every feature whose shape makes it return true. I'll reuse quita_amb_restric's body for this, since it already has the plain shape. Each public method becomes a one-line call with a lambda. I prefer passing a delegate over a boolean mode flag or an enum switch inside a single method. A flag would keep the two geometric rules tangled together, and any third kind of filter would mean changing the helper again.

One detail changes. The sobresalen predicate only receives the shape, not the feature class, so it can't branch on fc.ShapeType anymore. It has to branch on shape.GeometryType. In a normal class every shape has the class's geometry type, so the polyline, polygon and fallback branches should pick exactly what they did before. The fallback branch covers points and anything else and still uses total = 1 with a Contains test. A shape whose geometry type disagrees with the class would now follow its own type, which seems more correct anyway. Restric casts geom_rest to IRelationalOperator once, before the helper runs, so the cast still happens once per call.

For edge cases: if a feature's shape is null or empty, the casts or Intersect may throw inside the lambda. The exception passes up into the helper's try, and the catch turns it into false, as the existing catch does today. Zero-length or zero-area shapes give total 0. With porc non-negative, 0 - dentro > 0 is false, so those stay, same as before. No other files need changes, since both public signatures stay the same and the helper is private.

A test should check that the behaviour is unchanged. It should cover a path that doesn't open and returns false, polylines and polygons partly outside a zone at a couple of porc values with the exact survivors checked, point features inside and outside, and quita_amb_restric with entero true and false against shapes that are fully inside, crossing, and disjoint.